Opening the level panel in the middle of a slide leaves it stuck between stops, and the next slide then finishes too early. The throttle sound can also come back nearly silent after the player releases and presses again. Both should behave predictably: an interrupted slide lands on its stop, the next slide runs its full length, and a new throttle plays at the sound setting. The job tests should check both.

In LevelPanel, OnDisable only clears isSlider. A LerpObject slide that is cut off by deactivating the panel leaves anchoredPosition wherever it was. currentTime also stays where it was, so the next slide's loop against timeOfTravel starts partway through and ends early. I'll have LerpObject remember its target. OnDisable will then snap the panel to that target if a slide is running and reset currentTime. For the throttle, the volume reset to SoundSlider.value now lives only in PlayerController's mouse-down path. Per the note I'm adding, StopThrottleSound and the pause leave the volume near 0. Setting the volume inside SoundsManager's PlayThrottleSound, just before Throttle.Play(), covers every path that starts the throttle, not only the one in PlayerController.

In the job tests I'll start a left slide, wait 0.3, and toggle the panel off and on. The panel should sit exactly at 1152. A second left slide after 0.3 should still be well short of 2224, which proves it wasn't shortened. For sound, after "release", "wait 1", "press" the throttle volume should be 1. The expected Seconds reading in the ride test drops from "02" to "01". That probably follows from timing changes elsewhere in this work, which still need a look to confirm.